When a user changes the fee browse window's order with Index (for example on P_DAN) and then leaves with Návrat, the chosen order and filter stay in effect. The next time the register's button opens the fee window, it comes up still indexed. Leaving should reset the order so the window opens fresh, as the payment calendar window already does.

F_Návrat ends the browse window and then returns to the register. It refreshes the taxpayer's sums with NastavPrav and puts focus back on the field. It does not touch the window's order or filter state. SQL_BYORDER and UnicavoFilter therefore keep whatever Index or _Filter put into them, and the next window opened from the register's button inherits that order. That is why its caption would still carry "Index:". W_SplatkovyKalendar._Návrat already clears this state on leaving. So the simplest consistent fix is to blank both values at the top of F_Návrat, before EndWindow. I prefer that to resetting them when a window opens, because opening after Index has to keep the order.

The existing test, Index_z_menu_zavrie_stare_okno, already confirms that one Návrat closes every W_SpravPopl8. I'll extend it. After that Návrat, the test reopens the fee window through Prehlad, asserts that its caption no longer contains "Index:", and then closes it with Návrat so nothing stays open afterwards. The comment above F_Návrat should also mention that the order and filter end with the window.